The save-and-reload tests cover ordinary instruments but say nothing about switches. Nothing checks that a switch run, with the contact closing on the rising sweep and opening on the falling sweep, still has both actuation values after it is saved and reloaded. Nothing checks either that the setpoint error and deadband worked out from the reloaded contacts are correct and give a pass verdict. A regression here would quietly corrupt switch calibration reports. The wanted outcome is test coverage that fails whenever the closed or open value, or the errors derived from them, do not survive the round trip.

The existing tests in this class build a running info, save it through SaveInfoForm.Save, reload it with SCPIManager.LoadResult, and then assert on the reloaded error results and operator. That pattern covers transmitter-style instruments. Contact results for switches are stored on a separate path, ContactRunningResultPointListArray on the running side and ContactResultPointLists on the result side, and no test pins that path. I want a test that drives a switch through the same save/load cycle.

The setup needs a DIInstrumentSwitch with a temperature range of 0 to 100 C. It gets a setpoint of 50, bounds of 45 and 55, and an error spec of ± 0.5%FS, which probably comes to 0.5 C on a 100 C span. The running point list is built from a single TContactRunningPoint. I expect it to expand into a rising point and a falling point, and I assert that the second one's ProcessDirection is DOWN so the test fails loudly if that assumption breaks. Then I write the closed result at 50.3 C against the rising point and the open result at 49.8 C against the falling point. Both go through the indexer that takes SwitchStatus. The new test uses SwitchStatus, SwitchType and ProcessDirection. Some of these probably live in ALVENEX.Core.Module, so that using directive has to be added.

After reloading I check three things. The first is that each status keeps its own value: 50.3 closed and 49.8 open. This catches a swap, or one value overwriting the other when both are keyed on the same point index. The second is the derived errors from CalculateContactErrors on the reloaded DUT's ErrorInfo. Setpoint error should be 0.3, which is the closing value minus the setpoint. Deadband should be 0.5, the gap between close and open. I compare with six-digit precision, the same as the existing tests. The third is that IsPassed is true. Both errors sit within the 0.5 limit, but the deadband lands exactly on it, so the check also depends on how the pass comparison treats the boundary. If that assert fails, the inclusive-or-exclusive comparison needs a look before I change the numbers.

I chose to test the errors on the reloaded result rather than on the in-memory run. That way the check covers the reloaded DUT and its error info as well as the stored values. Some choices in the setup are unclear to me. These include the TRunningPointList arguments -20 and 150, and the trailing 10 on the contact point. I pass them as the constructors seem to expect and do not assert on them.

No production code changes are planned. If the test fails, that exposes a real bug in the persistence of contact results, and I would fix it separately.